The PDF export code in the partial class ExpPDF builds standings headers and per-category statistics by calling text helpers such as GetTestoClassifica and GetStatisticheClassifica as if they were members of ExpPDF itself. Other parts of ExpPDF do the same for start-list text, registrations and print-enable checks. These text helpers are meant to come from a single shared standard PDF printing component, so every export produces the same wording. The standings export in this file should take its header text and category statistics from that shared component, with no change to the PDF it produces.

In this file the standings export opens a page, adds the page number, and builds the header string with GetTestoClassifica(False). It then passes that string to Obterex.PDF.AggiungiIntestazione. For each accorpate category that has StampaClassifica set, it gets a statistics string from GetStatisticheClassifica(_categoria, False) and hands it to CreaPDFClassificaCategoria. When unaCategoriaPerPagina is set, it starts a new page and builds the header again. The single-category branch calls GetStatisticheClassifica, and the second routine near line 310 calls GetTestoClassifica. All of these are unqualified calls, so they resolve against ExpPDF.

The shared helpers live on Prints.STD.StdPdf.Instance. The other ExpPDF partial files are being moved to those calls at the same time: start-list headers, GetGareIscritto, GetTempoPartenza, GetIscritti, IsEnableStampaGriglie and IsEnableStampaClassifica. If this file keeps the unqualified calls, it probably stops compiling once the ExpPDF copies go away, or it quietly depends on a duplicate that can drift from the shared version. I will qualify every call explicitly. I am not adding a forwarding method on ExpPDF, because that would keep the duplicate surface the refactor is trying to remove. The arguments stay exactly as they are: False for the header flag, and the same category objects.

Nothing else in the page flow changes. Page breaks, AggiungiNumeroPagina, the ypos reset to GetInizioY, and the StampaClassifica skip all stay as they are. I still need to search the project for any leftover unqualified GetTestoClassifica or GetStatisticheClassifica calls, including Me.-qualified ones. I also need to confirm that StdPdf.Instance is initialised before exports run. A test should generate a standings PDF with unaCategoriaPerPagina both on and off, and for a single category. It should check that the header and statistics text on every page match what the shared component returns.